The tile geometry of 128 cells and 129 samples per side, with its column count, is written out as bare numbers in the codec, the sampling job, the tile and the system. These copies can drift apart and silently break the format or the sampling. The tile shape should be defined in one authoritative place.

Right now TerrainTileCodec hard-codes Edge as 129 and TileSize as 128, and computes Columns as Edge * Edge. TerrainTile, TerrainTileJob and TerrainTileSystem each restate the same numbers or multiply SamplesPerSide by itself. TerrainTileKey already carries SamplesPerSide, so it is the natural owner. I want it to also expose Cells and ColumnCount, and have the codec's constants read from those. The const declarations can stay as local aliases, so PlaneBytes and the rest of the codec need no rewrite. Because every source is a const, the values stay compile-time.

The doc comment that gives 129 × 129 = 16,641 samples and 183,051 bytes can stay, since the values do not change. The encoded format, HeaderBytes and the byte layout must stay identical. A good test is that a tile encoded before the change decodes the same way after it. It should also pin that Columns equals 16,641, that TileSize equals 128, and that PlaneBytes is unchanged.